The code that builds the bill instalments for the cash-flow projection refers to bill states by names that don't fit a single definition of the bill state. Across the project the same states appear as DaIncassare, Nessuno, InDistinta, Presentato, Cancellato, Pagato and Esitato. This module should use the agreed set of states (to be issued, issued, collected, unpaid, recalled) so that it compiles against that one definition and reads the same way as the rest of the code. Its queries and results must stay exactly as they are today.

Today `AggiungiRateEffetti` calls `AggiungiEffetti` six times. It calls it twice for the "to collect" state, once with `scadute` set and once without. It then calls it for Incassato, Insoluto, InDistinta and Cancellato, and finishes with `CorreggiInsoluti`. Inside, two switches on `statoEffetto` do the work. The first builds the select part: the Stato code (6 for overdue "to collect" bills, 10 for InDistinta, 11 for Cancellato), the payment date, the days, the amounts and the Effetto marker. The second adds the filter on `Aperture.StatoEffetto`: 0 for DaIncassare, 2 for Insoluto, 3 for InDistinta, 4 for Cancellato.

The trouble is naming. DaIncassare, InDistinta and Cancellato don't match the bill state definition the rest of the project is settling on: Da_Emettere, Emesso, Incassato, Insoluto, Richiamato, and so on. Other modules use yet other names for the same ideas, such as Nessuno, Presentato, Pagato and Esitato. I want this file on the shared names so there is one vocabulary for the state of an instalment.

The mapping follows from meaning, and the stored value backs it where the code gives one. DaIncassare is the state filtered as 0 and handled as overdue or not. It is the untouched "to be issued" state, so it becomes Da_Emettere, which is 0 in the definition. InDistinta means the bill has been put in a distinta and sent to the bank, so it becomes Emesso, "issued". Cancellato is filtered as 4 and becomes Richiamato, "recalled", which is 4 in the definition. Incassato and Insoluto already carry the right names and stay as they are.

I considered adding the old names as aliases with the same values. That keeps this file untouched, but it leaves two names per state, and that is the confusion I'm trying to remove. Casting raw integers would be worse. Renaming the case labels and the calls keeps every branch and every SQL fragment exactly as it is.

The SQL literals are what I have to watch. This change keeps the hard-coded filter values as they are, and keeps the Stato codes 6, 10 and 11 and the Effetto markers. But the declared values are 1 for issued and 3 for unpaid, while this file filters Emesso on 3 and Insoluto on 2. Either the stored column uses a different numbering from the one declared, or these filters were already off. I won't change the numbers as part of a rename, but they still need a look against real data. The same goes for the Incassato branch, whose filter and select part I should check too. The `scadute` handling stays tied to the "to be issued" branch only, so the overdue split keeps working.

Other modules that use Nessuno, Presentato, Pagato or Esitato need the same treatment: Presentato becomes Emesso, Nessuno becomes Da_Emettere, and Pagato becomes Incassato. Esitato probably also becomes Incassato, although the comment beside it still needs rereading. I should also search for any remaining use of the old names. A test should check that each state still produces the same generated SQL as before, with the same Stato code, Effetto marker and `Aperture.StatoEffetto` literal. It should also check that `AggiungiRateEffetti` still adds the overdue and non-overdue "to be issued" rows followed by the other four states.